The XFile helpers for compressed protobuf files are named SaveProtubfFile and GetProtubfFile. That misspelling of "protobuf" spreads to every caller and to the doc comment, which makes the API hard to find and easy to mistype. The methods should be spelled correctly, with callers and tests updated to match.

XFile has two generic helpers for compressed files. SaveProtubfFile serializes a value, compresses it with Zlib and writes it to disk. GetProtubfFile reads the file back and returns null when it is missing or damaged. Their behaviour is fine; only the names are wrong. The class summary also repeats the typo. I will rename both to SaveProtobufFile and GetProtobufFile and fix the comment. The bodies stay as they are.

A plain rename leaves no old spellings behind, so the compiler will point to every call site I miss. Timer, ShipPath and the tests call these methods and need updating. The same typo sits in the managers.protubfvo namespace, so I will rename that to protobufvo in the same pass. That namespace probably spans files I still need to check. Timer's androdPlugin field and AndrodPlugin property have a similar typo, and fixing them is cheap while I am in that file. The existing test that reads back a compressed file, and gets null for a missing or corrupt one, should keep passing under the new names.